The test helper that runs DalneZo.exe in a child process and collects its message box texts breaks once the program writes its log to the console. Today the helper returns everything on the child's standard output, so log lines get mixed in with the message box text. Assertions such as the one expecting "Invalid email or password for jane@example.com." then fail. The helper should return only the message box texts, with no log noise, so the sign-in tests stay reliable.

RunProgram compiles a small driver. The driver signs in through the LoginDialog, and for each MessageBoxForm it prints the private msgbox_text field with Console.WriteLine. The parent reads all of StandardOutput and returns it unchanged together with the exit code. That only works while the message boxes are the only thing written to stdout. Now that the program's log goes to the console too, Item2 also carries log lines, and tests that compare it to an exact message fail.

Having the driver redirect or silence Console.Out is unreliable, because the entry point and the logging code write to the same console, and it would also hide logs that help when a test fails. I'd rather tag what the driver prints. Each message box line gets a "MESSAGE " prefix. In the parent I split the output on '\n', keep only lines starting with that prefix, remove the 8-character prefix, trim each line (which also drops a trailing '\r'), and join the results with "\n". A log line that does not start with the prefix is dropped. A message box text that spans several lines would lose its later lines, but the texts these tests check are single lines.

Since RunProgram now trims each line, the wrong-password test can compare run.Item2 directly with "Invalid email or password for jane@example.com." without calling Trim(). The doc comment should say that the log also goes to the console. A test should pin down that the login-failure run returns exactly that one message, with no log lines.